When the example runner launches the mod's test harness with autotest.cfg set to mode=coopguest, nothing brings the player into a host's game. The guest half of the co-op probe waits for a host that never appears. The guest run should join a host's game, as if accepting a friend's invite, so the co-op test can run end to end.

The runner builds the path to Breakwater/autotest.cfg inline and only uses it in a File.Exists check. If the file exists, the run is a harness run: it boots into a separate data folder, raises the frame budget to at least 200000, and skips GameHost.Continue so the mod drives the menu itself. Nothing reads the mode. In a coopguest run the guest side of CoopProbe therefore sits at the menu with no host session. The guest must actually join a game, and doing that from the runner mirrors how a real player arrives, through an invite.

I'll keep the cfg path in a local so I can read the file as well as test for it. I'll call GameHost.Join only when some line, with its spaces stripped, equals mode=coopguest. That tolerates "mode = coopguest" but is exact otherwise: case differences or trailing comments won't match. I still need to confirm that GameHost.Join exists in the host shim and pairs with a coophost run. A test should confirm that a coopguest config leads to a join, and that other modes and non-harness runs never join.